The engine file no longer builds. Its references to UnitConversion.DAY_TO_MS, in the stop-time getter and setter, do not resolve to where that conversion factor now lives. The engine needs to compile again, and stop-time values in days and milliseconds must stay exactly as they are today.

Both spots use the same factor. The getter divides the integer read through Core.CSumo_Var_Get_Int_Pos(StopTimeIndex) by UnitConversion.DAY_TO_MS to return days. The setter stores stopTime / UnitConversion.DAY_TO_MS in the static _stopTime. The factor is probably now nested under Constants, so the bare UnitConversion name no longer resolves here. Other files are being brought into line with renamed members at the same time, such as ConIO.Outp and the extra PaintRec argument.

I could add a using alias or a using static for Constants. Qualifying the two references as Constants.UnitConversion.DAY_TO_MS is smaller, and it makes clear which class is meant. I am not changing any arithmetic. The (double) cast, the static sharing of _stopTime, and the Convert.ToInt64 rounding of the data comm interval all stay as they are. I should still search the rest of the project for other bare UnitConversion uses. A test should set a stop time and read it back after a model load, and check that the days value is unchanged.